Story, settings and store tests each force the player's language to English before they start. The game's own first start should have already chosen it, as a real first run does. Tests should not patch save state to get text read correctly.

Today StoryTest's shared opening calls Save.SetLocale(0) right after the server setup hook. The comment there says it mirrors the first run's choice. The offline-slots story test repeats the same call after OpenMenu. The settings and store tests do the same, the store only when Save.GetLocale() is -1. This is scattered fixing of state that the boot sequence should own. It also hides whether the menu really comes up with a language set.

I am dropping these calls so the tests rely on the locale that the started game already holds. The harness or boot path has to establish English as the first start's choice. That part still needs a look, and I will confirm it in MenuTest's setup. A test should pin down that story text and the slot fallback still work with no explicit SetLocale. That includes the offline case, where the getSaveSlotList handler is removed and StorySave.slotIDs becomes three empty slots.